Several tests that drive the error report window each carry their own copy of the same steps: find the first text box, read the summary, press the Details button, then read the details and sometimes the title. The copies have already drifted apart. One place should read the title, summary and details, so these tests stay consistent and short.

In the KML export test, the OnShown handler takes the first TextBox from Dialogs.AllControls(window) and saves its text as the summary. It then clicks the button whose text is "Details" and reads the same box again to get the details. StartTests also records window.Text as the title. RasterTests clicks Details first and joins the title and the details into one string, so its assertion has to use StartsWith on "HPP Classification Error: ". That makes three copies of the lambda. I'll add one shared helper on Dialogs that returns title, summary and details in that order. The order matters because the summary has to be read before Details is pressed, since the same box then shows the details.

Each handler becomes a single line that stores this array. The assertions then use indexes 1 and 2 here, 0, 1 and 2 in StartTests, and 0 and 2 in RasterTests. RasterTests can now check the title exactly instead of by prefix. The expected messages stay the same. The file-existence check after the KML export still has to hold.